Tests in the game, editor and media test classes carry codes in front of their names, such as G1_ through G9_ and E1_ through E9_. These codes add no meaning. They are not unique: two tests share G6_, two share E2_ and two share E6_. The codes are also spread unevenly, with E7 and E8 in the media tests while the other E codes are in the editor tests. The sentence after the code already says what each test checks. The codes should go, so that test names read only as descriptions of behaviour and stay tidy as tests are added or moved.

Right now every [Fact] method in GameTests starts with a G code. G1_TheHostPicksAFinishedBoardAndThePlayersSeeItsName runs through G9_CloseQuestionGreysTheCellOutForEveryone. EditorTests and MediaTests use E codes the same way. The codes are not a clean sequence. G6_ appears on two tests, IncorrectLocks… and KeinAbzugFreesTheBuzzer…. E2_ and E6_ each appear twice in EditorTests. E7_ and E8_ sit in MediaTests while E9_ is back in EditorTests. Whatever numbering these codes followed, it does not match how the tests are laid out, and a reader learns nothing from "G6" that the rest of the name doesn't already say.

The cause is just naming drift. Tests were probably tagged to follow some list of features, and then the list and the files grew apart. If I keep the codes, I have to keep renumbering them every time a test is added, split or moved. The duplicates show that this maintenance has already fallen behind. I considered the other fix, giving every test a unique code. But a unique number still says nothing, and the numbers would go stale again. Removing the prefix is the smaller change, and it leaves the sentence-style names as the whole description.

For edge cases, I have to check that taking the prefix off gives no two methods in one class the same name. C# would reject that. The two former G6_ tests end in different sentences, and so do the two E2_ and the two E6_ pairs, so they stay distinct. Names also must not start with a digit. Each new name starts with a word such as The, Every, Start or A, so they are all valid identifiers. The method bodies and the [Fact] attributes do not change, so no behaviour changes.

Other things may refer to these names: a filter passed to the test runner, CI configuration, or documentation that lists tests by their G or E codes. I should search the project for strings like "G6_" or "E2_" and update whatever refers to them. That search still needs doing. Anything that finds tests by filtering on the fully qualified method name would quietly match nothing after the rename.

No new test is needed, because this is a rename only. The check is that the suite still builds and runs the same number of tests in GameTests, EditorTests and MediaTests, and that they all still pass. That shows nothing was dropped or merged by accident.